The Oracle coordinate-system lookup fails to build because it still uses the old dimensionality member `Value0To3`. The SupportedDimensionality flags have been renamed to `XY` and `XYZ`. The Oracle coordinate system has to report support for both plain 2D and 2D-with-height again, so callers choosing a dimensionality keep working.

This factory builds a CoordinateSystemDetails from the Oracle coordinate system. It passes `SupportedDimensionality.Value0To3` together with lazy values for the length unit and the Cartesian flag. The enum now exposes `XY` and `XYZ`, and the sibling code that parses MDSYS data maps two dimensions to `XY` and three to `XYZ`. So `Value0To3` is probably an obsolete combined value that no longer exists, and it is unclear what it was meant to mean. The closest intent is "both 2D and 3D", so I am OR-ing the two flags. I am not picking one of them, which would narrow what the system supports. This assumes the enum is a flags type, and I still need to check that.

The lazy unit and Cartesian arguments stay as they are. A test should build details from an Oracle coordinate system and assert that both the `XY` and the `XYZ` flags are set.